The basic tutorial tests (entering tutorials 0, 1, 2 and 5 from the menu) carry their own private copy of the helpers for entering a tutorial, reading the current step and driving it forward. Other tutorial tests already share these through TutorialJobTest, so the copies can drift apart. The local camera helper also quietly passes when the camera step has already ended, which can hide a wrong step order. These tests should run on the shared base, check every step strictly in order, and fail if the game logs an exception while a tutorial plays.

Today TutorialBasicTests derives from GameTest and builds its own toolkit. Enter loads the main scene, calls EnterTutorial on the tutorial select UI, waits for the world and then 2.2 seconds. Index reads the private currentTutorialIndex through reflection, and Step turns the current tutorial object's type name into a short step name, or "end". Do checks the step, runs two frames, runs the command lines, then steps one frame at a time for up to 300 frames until the index moves. Show runs the camera step only when it is current. As far as I can tell, TutorialJobTest already offers entering a tutorial, Step and Do, so this file mostly repeats it.

The fix is to derive from TutorialJobTest and delete the local copies. Enter becomes EnterTutorial, and the shared Do and Step take over. The base class still needs a look to confirm that EnterTutorial does the same scene load, menu call and settling wait, and that its world field is what the tests read for player position and map blocks. I also want to check how the base Do handles its arguments. The local Do split each argument on newlines, which is why the swipe was kept as one multi-line string and passed four times. The shared Do probably runs each argument as one command. So I build the four swipes once as a static array of single lines, with a comment that four drags turn the view past the 120 degrees the first step asks, and pass that array.

The local Do also ran two frames before its commands, and the shared one probably does not. Most steps start with a wait, a stick move or a screen touch, and those do not care. Steps that click into a panel opened by the step just before do care, because the panel needs a frame or two before its items can be clicked. That covers SelectItemInPackage, both SelectItemInChest steps and SelectCraft, so each of those gets an explicit "frames 2" first. It is better to state that delay where the UI needs it than to hide it in the helper for every step.

Show was forgiving. If the camera had already finished turning, it did nothing, and a test could pass with a step missing or out of order. I replace every call with Do("ShowTarget"), so the step must be current and must finish. Walk had the same looseness. It released the stick, waited two frames and only asserted that the step was no longer MoveToTarget. Now it releases the stick and calls Do("MoveToTarget") with no commands, so the shared helper checks the step name and waits for the index to advance. The edge case is a walk that overshoots, where the step has already moved on before Do looks. Then the step check fails, and that is the strictness I want here.

Both full runs should also end clean. The tutorial map spawns a snowman, opens chests and switches worlds, and any of these could throw without breaking the steps. I add AssertNoException, which I expect the base provides, at the end of the test that goes from Basic into Build and at the end of FightTheSnowman, which ends both the Build and Combat tests.

After this, the tests pin down the exact step order of each tutorial with no skipped camera steps, the block and world state the tests already assert, and that no exception was logged along the way. The skip test for tutorial 5 only changes its entry call.